In the financial document picker, choosing a document type filter for personnel does not list the people of that type. Instead it shows at most one person, whichever one's ID happens to equal the type's ID. Selecting a type should show all personnel belonging to it.

The personnel loop queries Tbl_Personel for active rows, with Status equal to 0. For each row it builds a label from LastName, FirstName and, when present, MobileNo. It then sets FilterId from reader["ID"]. The filter compares FilterId with the selected document type's ID, so it matches a person only when their own primary key collides with a type ID. That is a coincidence, not a relationship. The real link is the person's document type, which the table probably stores in DocTypeID, though that column name still needs a look against the schema.

The fix is to add DocTypeID to the SELECT and assign FilterId from reader["DocTypeID"]. I keep ID in the query because the item probably still uses it elsewhere. The misleading comment needs correcting too. One edge case is a NULL DocTypeID. The (int) cast would throw on DBNull, so I should check whether the column is nullable. A test should show that selecting a type lists every active person of that type and no one else.